Several weapon and boost UI scripts use misleading names. Parameters and loop variables typed as NonConsumableWeapon are called consumableWeapon, the weapon selection view's loader is named as if it loaded boosts, a ConsumableBoosts parameter is called consumableWeapon, and SoundController's button AudioSource field is called Button. The names should match what each thing actually holds, with no change in behaviour, so the code is less confusing to read.

In the weapon selection view, Awake calls LoadAllWeaponsBoostView. That method goes through WeaponsInventoryManager.instance.nonConsumableWeaponsList and, for each weapon whose isBuild is true, calls PopulateWeaponSelectionView. So it builds selection cards for built weapons and has nothing to do with boosts. I rename it to LoadAllBuiltWeaponsView, and I rename the consumableWeapon parameter and loop variable, which are NonConsumableWeapon, to nonConsumableWeapon. The same misnamed parameter appears in PopulateWeaponsView, PopulateBoostView and PopulateBoostHeading in the other weapon UI scripts, and LoadWeapons has the same loop variable, so I fix all of them together. In the boost list, the ConsumableBoosts parameter becomes boost. SoundController's Button field is renamed buttonSound, which also stops it looking like the UI Button type.

I am renaming rather than adding wrappers or aliases because every one of these is a private method, a private field, a local variable or a parameter, except PopulateWeaponSelectionView, PopulateBoostView, PopulateBoostHeading and LoadWeapons, which are public but only have a parameter or loop variable renamed. The methods I rename are not public, so no caller outside their own class should break. The boost view script keeps its own LoadAllWeaponsBoostView, and that name still looks accurate there. It is worth checking that nothing calls these methods by string, for example through SendMessage or an Invoke, or refers to Button by name. There is no logic to test. A compile and a quick look at the selection and boost screens, plus the mute toggle, should confirm nothing changed.